The event-source constants on the visu handler are reached through a member called `Fd`. The name says nothing, so every comparison like `Source == ...Fd.akg` in the input-handling code is hard to read. That member should carry a name that says it holds event kinds. Every caller across the visual elements should use the new name and keep behaving exactly as before.

In the input handler of this element, the branches that start a drag, handle a release, and react to a hit-target event each compare `inputEvent.Source` against a constant reached through `__globalContext.Cmpvisuhandler.Fd`. The same `Fd` access shows up in the trace, frame, table and chart elements. In those places it is compared with event sources (`akg`, `akh`, `akj`, `aks`, `bvf`), and in a few it is compared with or assigned to `GlobalData.aho` (`ala`, `akz`). The member name is the only thing hiding what these values are. I'm giving it a descriptive name, `EventKind`. Renaming the individual constants or wrapping them in helpers would touch much more code, and the only thing in the way of readability is this one name.

This is a pure rename. The conditions stay exactly as they are, including the non-short-circuit `&` with `State.HitTarget` and the `& isDragging | leftArea` precedence elsewhere. The declaring class has to change in step, and so does every reference in the other files. Otherwise the build breaks. Nothing checks this at runtime, so a full compile and a search for leftover `Fd.` uses are enough to confirm behavior is unchanged.